The fixture configuration that gets rebuilt only covers one device: 8 units with 16 channels each, all on DevID 0. The fixture really spans two devices, DevID 0 and 1, each with units 1 to 8. The rebuilt config should include the second device so every physical channel gets an entry.

Right now the rebuild loop runs the outer index from 0 to 7 and the inner channel from 0 to 15. Every FixtureConfig it makes gets DevID 0, UnitID i+1 and ChlID j+1. Index keeps running upward, and Remark is index+1. So there are 128 entries, and no channel on the second device can ever be configured. The simplest fix that keeps the two nested loops is to run the outer index from 0 to 15 and split it into parts: i/8 becomes DevID and i%8+1 becomes UnitID. I'd rather do that than nest a third loop, because Index and Remark have to stay continuous across both devices. That continuity falls out for free when index just keeps counting. fixIndex stays 1.

Now there are 256 entries. Anything that consumes the list and assumes 128 entries or a DevID of 0 probably needs checking, but I'm not changing that here. A test should check four things. There are 256 entries. The first 128 have DevID 0 and the rest have DevID 1. UnitID cycles from 1 to 8 inside each device. Index runs from 0 to 255 without gaps.